The ad request helper in AdsManager has redundant logic around the Android test-device ID. The string is declared empty and then reassigned, and test_mode is checked twice. Tidy it so the test-device behaviour is expressed once and is easy to read, with unchanged results.

In createAdRequest, AndroidMd5ID starts as string.Empty. It is then reassigned to GetAndroidAdMobID() when test_mode is true, otherwise to string.Empty again. When the builder is assembled, test_mode is checked a second time to pick between AndroidMd5ID and string.Empty. The second check adds nothing, because AndroidMd5ID is already empty whenever test_mode is false. I'll set the variable once with the conditional and pass it straight to the second AddTestDevice call.

The behaviour stays the same. The simulator is always registered as a test device. The hashed ID is registered only under test_mode, and an empty string is passed otherwise, as before. I'm deliberately keeping the empty-string call instead of skipping AddTestDevice, because skipping it would be a behaviour change outside this cleanup. The existing comment still describes the logic accurately.

A test should confirm both paths. With test_mode on, the request carries the simulator ID and the hashed ID. With it off, it carries the simulator ID and an empty entry.